The WIExt forms point their help topics at HelpTopic through three different namespaces: CmiLib.CustomControls, WIExt.Util and WIExt root. This edit-server form still uses the root one. Every form should resolve its help page through the one HelpTopic in the WIForms namespace so help links stay consistent and the project builds.

EditServerForm registers its help topic through a fully qualified Obrotro.CMI.WIExt.HelpTopic.defaultPage. It also imports Obrotro.CMI.CmiLib.CustomControls.BasicForm. Other forms are moving to Obrotro.CMI.WIExt.WIForms.HelpTopic: the customise-appearance form, the PNA auth methods form, and the new add-domain style dialogs, which use the bare HelpTopic and BasicForm. So this form must follow, or it will reference a type that is probably going away or is ambiguous. I keep the fully qualified name instead of a using, which matches the neighbouring forms. I drop the CmiLib BasicForm import because the base form now probably comes from the WIForms namespace, and keeping it would likely cause an ambiguity. I still need to check that the base class resolves and that defaultPage exists on the new HelpTopic. A test should confirm the form builds and that SetHelpTopic for EditServerForm yields the default page.